When ACI 318 is the active code, the column design is wrong and the report is mislabeled. The interaction-chart lookup uses design strengths without the strength-reduction factor phi. Circular columns choose their steel chart from a raw Fy even when the project is not in SI units. The report header still names EC2 and the Greek annex. ACI column results must be correct and labeled with the code actually used.

In the column routine, Fcd and Fyd come from Return_Fyd and related calls and go straight into v_col, mmy_col and mmz_col, and from there into the chart lookup. EC2 builds its partial factors into those design strengths, but ACI uses none, so phi has to enter somewhere. Scaling Fcd and Fyd by phi right after they are computed is the least invasive option. The normalised ratios and the omega lookup then stay code-agnostic. Phi depends on the load: when Ned > 0 it is FaSpriral for a spiral column and Fa otherwise, and Fb is used for bending. I apply it only when IsACI, so EC2 results stay exactly as they are. I need to check that the sign convention of Ned > 0 really means compression here.

Return_Graph_Omega selects the circular S400/S500 files by rounding Myce.Fy. With non-SI units that value isn't in MPa. So I pass MyI in and convert Fy with UnitConvert before rounding. Every call site has to pass MyI, including the two in the other calculation routines. The report header and annex strings should also follow CurrentConcreteCode. Tests should cover an ACI tied and a spiral column, pure bending, and a circular column in imperial units that sits near the 400 MPa boundary.